A GenericJSON2Control that starts empty and only gets its card later through Update never reports button clicks. When the card also contains a custom UI element with its own tagged button, that button can be mistaken for a card button. Separately, an iOS TextColor with too few components, such as "1_0", crashes the converter with an IndexOutOfRangeException. The control should wire its card buttons however it is filled, and a malformed colour should simply yield no colour.

The parameterless GenericJSON2Control constructor only calls InitializeComponent. It never subscribes ThisControl_Loaded, LayoutUpdated or SizeChanged, so a control filled later by Update probably never reaches TryAttachButtonEvents. The button search is also too loose. FindVisualChild matches any Button whose Tag is non-null, so a button from UIElementGettr tagged with a plain string like "plain" can be picked up in place of the card's Button1. I want to subscribe those events in the default constructor. I also want to narrow the match to a Tag that is a SetttingsGroup.Translatable, since that is how the card's own buttons are labelled, and not rely on the order buttons appear in the visual tree. For the colour converter, a TextColor with missing components should return null, leaving the default foreground in place, and not throw.

The test should start a host with no Translator and a UIElementGettr that returns a StackPanel holding a "thumb" TextBlock and a button tagged "plain". It then builds a blank control, calls Update with a Button1 "Go" card, shows it, and invokes "Go" through its automation peer. ButtonClicked should then report key "Go", and "thumb" should be the first text. The converter test changes from expecting a throw to expecting null for "1_0".